The KL10 plan-formula code still refers to the old play-group and play-item enum members: spelled-out group names, and Chinese-character item names for the sum-value items. It also still matches item names by Chinese text. The KL10 enums now use the same short pinyin identifiers as the PK10 and C11X5 code, so this file no longer lines up with them. Bring it into line so that each play group reaches the right handler again and the sum-value and remainder calculations keep their current results.

Right now the main switch casts `searchData.ChoiceItemGroup` to `EChoiceItemList_Group`. It routes on members such as `DingWeiDan`, `BuDingWeiDan`, `RenXuan`, `DingZuZhiXuan`, `ZhiHePanDuan`, `LouSouFenBu`, `QianHouShou`, `ZheZhongWeiZhi` and `ZhiHeChuLv`, each going to a handler. The handler names already use a different spelling: `DinWeiDan`, `RenXian`, `DinZouZhiXian`, `ZhiHe`, `LouSou`, `RuShou`, `HeZhi`, `HeWei`. Further down, the remainder helper checks whether the item name contains the Chinese texts 猜个位 or 猜尾数 and picks a divisor of 4 or 5. The sum-value helper compares `ChoiceItemName` against `EChoiceItemList` members whose identifiers are Chinese (猜和值前三/后三/前四/后四) and picks a cut of 3 or 6.

The enum side has been renamed. The group members now follow the handler names, the same pattern the PK10 and C11X5 switches move to. The item members get short pinyin names with position suffixes. I take the simplest fix, which is to point each case and comparison at the renamed member that plays the same role. Each case keeps the handler it has today, and the cuts of 3 and 6 and the divisors of 4 and 5 stay as they are. I would rather not add any mapping layer or compatibility aliases, since the other lottery types are moving to the same names directly.

The part I have to handle carefully is the string check. `name.Contains` works on the item's name text, so once the members are renamed, 猜个位 and 猜尾数 no longer occur in any name. If I leave them, the code still compiles, but every name falls through with `cutNumb` at `int.MaxValue`, and the remainder quietly becomes the number itself. I replace them with the substrings the new item names carry, `RuSi` for the divisor-4 items and `RuWu` for the divisor-5 items. I still need to check the enum definition to confirm that exactly those items contain those fragments and that no other item contains them by accident. The pairing of `HeZhi_12`/`HeZhi_78` with cut 3 and `HeZhi_123`/`HeZhi_678` with cut 6 also needs checking against the enum, so that each new member stands for the same item as the Chinese one it replaces.

Anything else that uses the old KL10 member names, such as UI lists, saved plans that store names as strings, or other formula files, probably needs the same update. Stored numeric group values keep working only if the members keep their underlying values, which is worth confirming. A test should go through every KL10 group value and check which handler it reaches. It should check that an item containing `RuSi` gives 13 → "1" and that a `RuWu` item gives a remainder modulo 5. It should also check that the four sum-value items give cuts of 3 and 6, and that an unrelated item keeps a cut of 0.